When a folder is opened from the file list and the server fails to open it, the exception escapes the handler and can crash the utility or leave it half-updated. The user should instead see a clear error naming the folder, and the current listing should stay intact.

Right now the handler builds the target path, either from the clicked item's text alone or from folderLbl.Text joined with a backslash and the item text. It then calls m_su.OpenFolder with out parameters flist and dlist, and straight away clears filesList, sets folderLbl.Text and fills the view from dlist. Nothing guards that call. A server-side failure, such as a missing folder, denied access or a dropped connection, throws out of the event handler. At best the user gets an unhandled-exception dialog with no context.

I'll wrap only the OpenFolder call in a try/catch. On failure I show a MessageBox owned by this form, titled "Storage Utility", with an error icon and OK button, saying "Failed to open the '<folder>' folder on the server." followed by the exception's Message, and then return before anything is cleared. Catching right there, before filesList.Clear() and the label update, means the old listing and path label stay valid. Wrapping the whole handler would not do that. I catch System.Exception broadly because the storage layer's exception types probably vary. To test, make OpenFolder throw and check that the list contents and folderLbl.Text are unchanged and that the message names the folder.